The routine that drops repeated elements of the deduplicated category is harder to follow than it should be. Its comments describe the rule as "listed more than once on the same host" and give a host-based key format. In practice a listing is only ever dropped when it is the very same element appearing again. Each element also costs two host parameter lookups with swallowed errors that add nothing. I want the code and comment to state the real rule plainly, with results unchanged.

Right now `RemoveDuplicateHostedElements` builds a string key for each element of the `DedupedCategoryId` category from three parts. The first is the host id read from `HOST_ID_PARAM`, set to 0 if it can't be read. The second is the same parameter's `AsValueString()`, or an empty string. The third is the element's own id. All three come from the element itself. Two listings of the same element therefore produce the same host id and host string, and two different elements are already told apart by the id. The host parts never separate two listings that the id alone wouldn't. They cost two parameter reads inside empty catch blocks, and they make the comment suggest host-based grouping that doesn't happen.

I'll key directly on `ElementLookup.GetIdValue(el.Id)` and store the keys in a set of longs. That drops the string formatting and both try/catch reads. I'll also reword the method comment: an element listed more than once is kept once, and distinct elements sharing a host are all kept. The early-exit condition stays as it is, so null elements, elements with a null category, and other categories still pass through in their original order. The first occurrence is still the one kept. The one difference I can think of is a host read that throws on one call and succeeds on another for the same element. The old key could then split the two listings, and keying by id now merges them, which matches the stated rule.

Tests should show that an element listed twice comes out once. Two distinct elements on the same host should both be kept. An element whose host can't be read should still be deduplicated. Elements of other categories should keep their position in the output.